The kit's UI helpers hard-code the same handful of hex colours in many places. The body-text colour, two shades of faint grey, a muted grey and the red accent are typed out as raw strings in text, field, slider, header, section and row builders, and again in the stat box, chart and progress dialog code. Adjusting a shade means hunting down every copy, and one missed copy leaves the UI inconsistent. Each palette colour should be defined once and referred to by name everywhere. Nothing on screen should look any different.

Today the helpers pass colour strings straight to B or Icon. T defaults its colour parameter to "#F2F4FA". Field draws its label in "#7B8499" and its hint in "#565F7A". The slider builder uses "#565F7A" for both its hint and its unit text. The page header subtitle uses "#8A93AD". The section header draws its icon in "#FF2D4B" and its subtitle in "#7B8499". The settings row draws its title in "#F2F4FA" and its description in "#7B8499". The same values appear again in the stat box, the line chart and the busy dialog. They are really five palette roles, and none of them has a name.

That is the whole problem. The values are correct, but they are scattered. A reader sees "#565F7A" and has to guess that it means the faint hint colour rather than some one-off shade. A palette tweak means a search-and-replace across files that may catch a lookalike value or miss one.

I want to give each role a name on the shared static class: Text, Faint, Faint2, Muted and Acc. Every call site should refer to that name. The names need to be const strings, not static readonly fields or brushes. T's colour parameter, Stat's color parameter and Line's color parameter all use them as default argument values, and C# only accepts compile-time constants there. This also keeps the existing string-to-brush path through B and Icon, so the helper signatures stay as they are. I am not moving these colours into application resources reached through Res. That would change the lookup path, and the defaults would still need a constant. Within this class I refer to the names unqualified. In the other files I qualify them as Ui.Text, Ui.Faint and so on.

One subtlety is a constant called Text on a class whose methods build TextBlocks with object initializers like { Text = label ... }. Inside an initializer, the left-hand name binds to the TextBlock property, so that still works. A bare Text used as a value, as in the default of T or the colour argument for the title in the row builder, binds to the constant. I need to check that no method in the class has a parameter or local called text that I might mistype as Text, because that would silently pick up the colour. The existing parameter is lowercase text, so T keeps working.

Scope stays deliberately narrow. Brushes.White in the section header is not a palette literal and stays. The chart gridline colour "#141A2A" appears only once, so it probably stays inline for now. I am not renaming helpers or changing sizes or margins. Beyond this class, the stat box, the line chart's default colour, empty-state text and axis labels, and the progress dialog note, spinner stroke and glow all switch to the qualified names. The spinner's Glow call must accept the same string it accepted before.

Any test should check that nothing changes visually. Each constant must equal the hex it replaces, with Faint2 "#7B8499" and Faint "#565F7A" not swapped, since the two greys are easy to confuse. T called without a colour should still produce a #F2F4FA foreground, and Line's default should still be the red accent. A quick pass over the project for any remaining copies of these five hex strings would show whether a call site still needs converting.